The NetFlowCollector class is cluttered with redundant local variables that add nothing. A thread gets copied into a second variable before being started. The port list gets copied into a second array before the loop. A value that switch statements branch on gets stored in a local first. GZip streams get assigned to a local just to be returned. A list variable gets nulled out for no reason. This makes the startup and stream-opening code harder to read and review. I want these spots simplified, with exactly the same runtime behaviour.

Several pieces of NetFlowCollector do their work through pointless intermediate locals. When the collector starts in thread mode, it builds a Thread, sets Name and IsBackground, then copies it into thread2 and calls Start on the copy. The port setup splits GetConfig().Ports on commas into array, copies that reference into array2, and loops over array2. OpenWriteStream and OpenReadStream each store GetConfig().CompressionMode in a local only to switch on it. Their gzip branches build a GZipStream into result and return it on the next line. In the processing loop, list is set to null at the end of the try block.

None of this changes behaviour; it is just noise. So the fix is to drop the aliases and use the original references directly. The thread is started on thread itself. The split result gets a meaningful name, ports, and is iterated directly. The switches branch on GetConfig().CompressionMode inline. The gzip branches return the new stream directly. I am not restructuring the switch or merging the identical none and default cases, even though the code hints at that. This is a readability pass, and folding cases would make the change look like a logic change during review. The same goes for the try/catch around each port: it stays as it is.

The main edge case is the `list = null` assignment. I need to confirm that list is not read again after that point in the same scope, for example in a later iteration or a finally block. If nothing reads it, dropping the assignment is harmless; at most it affects when the list can be garbage-collected. Inlining GetConfig().CompressionMode is fine because each switch only evaluates it once anyway. For the thread, using thread directly starts the same object, so running is still set only after Start is called.

The same cleanup probably fits elsewhere in the project: a redundant `? true : false` in the service config loading, a misnamed local in the default-config code, a dead counter in Program's wait loop, and a duplicated dialog variable in the registration form. Those can go together with this change. For tests, behaviour should be pinned rather than new features. Starting with multiple comma-separated ports should still create one UdpCollector per port. Each compression mode, including gzip, should still round-trip data written through OpenWriteStream and read back through OpenReadStream.